Saving a file while the Prio A list is empty breaks, so the other lists (for example the Prio C entries and the column headers) are lost. Saving with an empty first list should work, and reopening should restore everything else unchanged.

The save routine in Aufgaben4 writes the row counts and then the column header texts inside a With block on DataGridView1.Rows(1).Cells(0). That index assumes a second row exists. With Prio A cleared there is probably only the grid's new-row placeholder at index 0, so Rows(1) is out of range and the save fails before the headers and the other grids are written. The block only uses the headers from Column1, Column2 and Column3, so pointing it at Rows(0) is the smallest fix. I'd still check whether it needs to refer to a row at all. I'd also look at whether the loading side copes with a zero count for the first list.

The existing test in ListenTests already saves, resets with Neu and reopens a populated file. I'll extend it to clear DataGridView1, save, reset and open again. It should then assert that DataGridView1 is empty, that DataGridView3 still holds the "Steuer|20.12.2026|12:00|Erstellt|" row, and that Column1's header is still "Was".